Loading a site file that is rejected or missing currently wipes every zone and program from the site that was open, even though nothing new gets loaded. A failed load should leave the current site's zones and programs as they were.

Right now the load method clears ProgramList and ZoneList first, before it prefixes Globals.ApplicationDirectory onto a bare file name and before any of the path checks. The comment there even says so: on a rejected or missing file the site is left with no zones and no programs and the method returns false. A bad path therefore destroys the user's open site. The fix is to move the two Clear calls inside the using block, just after XmlReader.Create succeeds. Then every early return, and a Create that fails to open the file, happens before anything is cleared. I am not loading into temporary lists and swapping them in. The element loaders probably write straight into ProgramList and ZoneList, so that would be a much wider change.

One edge case remains. If the file opens but fails partway through parsing, the lists are still cleared and partly filled, so the new comment should promise only what the code does. A test should load a valid site, then point the load at a nonexistent or rejected path. It should check that the call returns false and that the zone and program counts and contents are unchanged.